Inserting a PedidoProveedorEstado record sometimes writes the wrong ID back onto the object. After the insert, the code takes the table's highest PedidoProveedorEstadoID and treats it as the new row's key. That is wrong when another insert runs in between, or when new IDs are not always the highest. Callers then Get, Update or Delete the wrong row. The ID returned should be the key generated by this insert itself.

Right now the insert method runs insertCmd through ExecuteNonQuery and then issues a separate query, SELECT MAX(PedidoProveedorEstadoID), casting the result with "as int?" and ".Value". The existing comment already says this is correct only when new IDs are always the highest and no other insert happens between the two calls. An insert that runs between the two calls breaks it, and so does a reseeded identity. The cast also throws if the scalar is not an int, which is likely for some provider return types.

I want the identity that the insert itself generated. @@IDENTITY is scoped to a connection, but DatabaseObj.Current probably opens and closes a connection for each call, so the two commands may not share one. I'll wrap both in a TransactionScope, which should make them share the same connection, and complete the scope after the scalar read. I choose @@IDENTITY over SCOPE_IDENTITY() because the follow-up query runs as its own batch, where SCOPE_IDENTITY() would probably come back null; SQL Server Compact supports @@IDENTITY in any case. Convert.ToInt32 replaces the cast because @@IDENTITY typically comes back as a decimal or similar, not an int. This needs System.Transactions and probably a project reference to it. A test should insert two records, including one interleaved with a second insert, and check that each object gets its own generated key, not the table maximum.